Building line models from a set of component selections goes wrong whenever the number of selections passed in differs from the object's own stored components. It can fail or return the wrong number of models. It should return exactly one line model per selection given, so callers can seed or rebuild models from any clustering.

Right now `getModelFromComponents(com)` sizes `t_grads`, `t_offs` and the `LineEMModel` array from `components.Length`, and it runs the final loop to that same length. The gradient work, however, reads `com[i]`. So the result only matches the input when the stored `components` and the argument happen to have the same length. If `com` is shorter, `com[i]` goes out of range. If it is longer, the extra selections are dropped. If `components` is not set yet, the call probably fails outright. Callers that pass in fresh selections probably hit this, for example selections from a clustering of the weights. The fix is to take every length from `com`, the parameter, and to stop using the field for it. Then the method depends only on its input, as the Pearson and robust normal models already do when they build from `com`.

Subclasses such as the gradient model probably inherit this method, so they are fixed too. An empty `com` gives an empty array. I am leaving the division by `NoSelected` for an empty selection unchanged, but it still needs a look. A test should pass more and fewer selections than `components` holds. It should then check that the result has `com.Length` models, each built from its own selection.